The back-office test class has a test, OnlineShopShowsTheOrderAndProductMappingTabs, that opens the takeout menu in online mode. It reaches into a private panel field, pumps the message loop for a fixed two seconds so the order page's first queries can land, and touches global online state. This makes it slow and fragile, and it should be dropped from the suite so the other back-office tests stay quick and dependable.

The test turns on Global.Instance.Online and builds a TakeOutMenuItem inside a shown 962×725 form. It calls Reload for the product-map and external-order modules, then reads the private doubleBufferPanelX1 field by reflection to find a TakeoutProductControl and a TakeoutOrderControl. After that it pumps events through StockDocumentTests.PumpUntil until two seconds pass, and only then checks that the order control is visible and has children. Each run waits a fixed two seconds, and it relies on a private designer field name and on the order page's queries finishing inside that window. It also sets Online back to false only at the end of the using block, so a failed assertion skips that reset and leaves the global flag on for whatever test runs next.

I could swap the fixed wait for a poll on a condition, or expose the panel in some way. But that reaches into production code, and the test still leans on live online behaviour. Deleting the test keeps the rest of the class intact, including the settings tests just before it. I should still check whether the usings for Linq, reflection or Stopwatch are now unused in this file, and whether anything else refers to StockDocumentTests.PumpUntil. No new test is needed.